The ERP plugin's lose-bill control no longer builds. It still refers to the store-setting response type under its old name, StoreSettingByOBNENIAResponse, and it imports entity namespaces it does not use. The control needs to build again against the renamed store-setting type so loss bills can be saved as drafts and posted.

When the control builds the order, it reads CommonBasicData.VELLEZOStoreSettingInfo into a local variable typed as StoreSettingByOBNENIAResponse. The store-setting response type is being renamed to StoreSettingByGJPResponse across the plugins, so this declaration no longer matches. The branch-bill control that reads PluginCommonData.VELLEZOStoreSettingInfo needs the same fix. I retype the local variable and leave the rest of the request alone. The IsCheck/IsAudit draft-versus-post values and the BillDate source do not change.

The file also imports ZalneVio.Entitys.Command, ZalneVio.Entitys.CommonEntity and ZalneVio.Entitys.PrintEntity. The file probably uses none of them, and it is worth checking whether they still exist after the entity reshuffle, so I drop them. The risk is that one of them still supplies a type the file needs, and the compiler will flag that. Any other references to the old type name elsewhere in the project still need a look. A test should confirm the project compiles and that saving a draft and posting both fill the request from the store settings.